Several methods in the reassignment business-logic class use vague or misleading parameter and variable names. The bulk-delete loop calls each GUID string `num`. The state-label helper takes a bare `p`. `DeleteReassigned` takes `rid`, which reads like a repair id even though it is the reassignment record's id. I want these names to say what the values are, with matching XML doc comments, so the code is easier to read and harder to misuse. Behaviour must stay exactly the same.

Today the bulk delete loops over `keys` with a loop variable named `num`, parses each one as a Guid and passes it to `Delete` within a single transaction. The value is a key string, not a number. `GetStateHtmlLabel(int p)` casts `p` into a local `ReassignedState r` and then switches on it. `DeleteReassigned(Guid rid)` loads the reassignment model through `rebll.GetModel(rid, tran)` and deletes it with `this.Delete(rid, tran)`. The name `rid` suggests a repair order id, but the value is the reassignment id, and the method also touches the repair order's state. That mismatch is the real risk: a caller could easily pass the wrong Guid.

I'll rename `num` to `key`, `p` to `state`, and `rid` to `rdid`. `rdid` fits the `rd_` prefix used on fields such as `rd_state`. For the label helper I'll switch directly on `(ReassignedState)state` and drop the temporary `r`. The cast and the case arms stay the same, so every state produces the same HTML span. I'll update each `<param name>` doc tag to the new name so the XML docs don't raise warnings or drift.

Renaming a parameter is binary-compatible in C#. It could only break a caller that uses named arguments such as `rid:` or `p:`, so the rest of the solution needs a search for those before I call this done. No logic, transaction handling or return value changes. Existing tests should keep passing unchanged. They need to confirm that `GetStateHtmlLabel` still returns the same markup for each enum value, including the default branch. They also need to confirm that `DeleteReassigned` still refuses to act when `rd_state` is not `WEI_CHA_KAN`.